The help system updater form puts all of its buttons on top of each other. Check, Not Now, Proceed, Install, Review, Skip and Later all sit in the same spot, so only one is visible or clickable and the rest are hidden. Each button should appear in its own place, stacked so none overlap, and the window should be sized to show all of them.

In InitializeComponent, each of the seven buttons (CheckButton, NotNowButton, ProceedButton, InstallButton, ReviewButton, SkipButton, LaterButton) gets a Name and is added to Me.Controls, but none gets a Location. Every control therefore defaults to the origin, and each one added sits beneath the ones before it. The form gets a Name but no ClientSize, so nothing guarantees the window is large enough for its content. That is the whole cause: no position and no form size are ever set.

The simplest fix in the existing designer style is to give each button an explicit Location in one column. All sit at x=10, starting at y=10 and stepping down 30 pixels, so LaterButton lands at y=190. The form gets a ClientSize of 170 by 230. I keep the button order as it is now. A FlowLayoutPanel or docking would also work, but it would mean new controls and a larger change to a designer file that is set up for absolute positioning. The 30-pixel step only works if each button is no taller than about 30. No Size is set for the buttons in this method, so they probably use the default button size, and I should check that the width fits in 170. A test or quick visual check should confirm that all seven buttons have different Location values, that their bounds do not intersect, and that every button lies inside the form's client area.